Generated XPaths for repeated child elements are wrong when same-named siblings are not next to each other. Positional predicates get skipped, or the numbering comes out wrong. Each element that shares its name with any non-text sibling should get a correct 1-based position among those siblings, so the XPath points at the right node.

Right now the branch that adds a positional predicate only fires when the element's Name equals compareNode or equals the name of the very next sibling. It then uses a running index++ counter. So if two same-named elements have a different element between them, the second might not get a predicate at all. The counter can also carry over from an unrelated group, and text nodes are ignored inconsistently. That gives XPaths that match the wrong node or several nodes.

I'll decide repetition from the whole Elements list: any non-MessageTextElement siblings with the same Name, more than one. The position is computed as the count of such siblings before i, plus one. This is count-based, so it doesn't rely on adjacency or compareNode state, and text elements are excluded from both checks. Tests should cover adjacent duplicates, duplicates split by another element, a single unique element with no predicate, and text siblings not shifting positions.